When a UsersChangeCancelledException crosses a process or serialization boundary, its TypeOfChange comes back as the default DataChangeType rather than the real value. Callers on the receiving side need the actual type of change to handle the cancellation correctly, so it must survive serialization.

Right now GetObjectData on UsersChangeCancelledException only calls the base implementation, and the protected deserialization constructor just forwards to base. So the typeOfChange field is never written into SerializationInfo and never read back. Any deserialized instance reports the default of DataChangeType through TypeOfChange. The comments even document this gap. The fix is symmetric: write the field in GetObjectData under a fixed key, "TypeOfChange", after the base call, and read it back in the serialization constructor with info.GetValue and a cast to DataChangeType.

I could subclass or carry the value in Data, but storing it in SerializationInfo is the standard ISerializable pattern and keeps the property read-only. One edge case is a stream written by the old code that lacks the key. GetValue will probably throw there, and that is acceptable for freshly serialized exceptions. The comments on the property and method need updating: the default value now only arises from the private parameterless constructor. A test should round-trip an instance through a formatter and assert that TypeOfChange, along with the message, is preserved.